When the UI culture isn't invariant, the InvariantMessage on PageUserException comes back in the user's language instead of the invariant text. It should hold the invariant-culture string, so that logs and support tooling get a consistent, language-neutral message whatever the user's locale.

Right now each factory, for example the one for FailedToSaveAudienceSnapshotsChanges, checks `!UserExceptions.Page.Culture.IsInvariantUICulture()`. It then calls `ResourceManager.GetString(key)` with no culture argument. That overload resolves against the current UI culture, so under a localized culture "InvariantMessage" just repeats the localized text. The guard already runs only in the non-invariant case, which is exactly the case where this goes wrong. I'll pass `CultureInfo.InvariantCulture` explicitly to `GetString`. I'm not switching thread cultures or adding a helper, because passing the culture is the narrowest fix and keeps the generated shape uniform.

The same pattern repeats across many PageUserException factories, including those that `string.Format` an arg0 into the template, so every one needs the same edit. The generator that produces these probably needs the fix too. A test should set a non-invariant UI culture that has a translated resource, and then assert that InvariantMessage equals the neutral resource text while Message stays localized.